The GPS quality byte is decoded wrongly for the GPS state. The figure of merit and the satellite count fit the byte layout, but the state never comes from bit 0. Users need the state to reflect the real bit so its description is right.

The hex input is parsed into bGPSQualityMessage and split with MCL.GetBits. The current comment guesses the argument order as (byte, count, start) and warns that this is unchecked. Reading GetBits as (byte, offset, count), the two calls GetBits(b, 4, 4) for FOM and GetBits(b, 1, 3) for the satellite count already pick the upper four bits and bits 1 to 3. The state call GetBits(b, 8, 0) asks for zero bits starting past the end of the byte, so bit 0 is never read. The fix is to call GetBits(b, 0, 1) and to replace the hedging comment with the confirmed (byte, offset, count) layout. Reordering the other calls is not needed because they already match.

Any value from 0x00 to 0xFF fits. Non-hex input still throws FormatException and leaves every field empty. I should still check that the state description lookup expects 0 or 1. Tests should pin 0x01 to state 1, satellite count 0 and FOM 0. They should pin 0xFF to FOM 15, satellite count 7 and state 1, assuming GetBits returns the shifted value.